The GLADRESSEN address screen, opened from KABPR111's menu, has no tests covering bank connections on the "Bankverbindungen" tab. Two behaviours need to be covered. First, a new address gets several bank rows, each typed into the bank grid's add row, and all of them must be saved and shown again after saving. Second, two banks are entered one after the other by the start of their bank code plus Tab, so the look-up fills them in. They must end up in two separate rows and be stored that way. Without this, regressions in multi-row bank entry can go unnoticed.

The existing GLADRESSENBRIEF test builds its whole run inline. One step creates the PGM and AKTIVEPGM tables in BAR's dsiBS, which BAR's start normally makes, and clicks tsm_GLADRESSEN in the main window. At the end it blanks StandardMenue in the globals, starts KABPR111, and puts the old value back. This works around the sign-on menu of an earlier test, whose question on closing KABPR111 the end of the run would not answer. The new bank tests need exactly the same opening and the same start, so copying both blocks again would be wasteful. I'll pull them out into two small shared helpers, Adressen(l) and Starte(l), and have the letter test call them. Its behaviour does not change.

For the bank tests I want one builder, NeueAdresseMitBanken. It opens GLADRESSEN, clicks btnNeu, fills uteNAME1, sets uosKZ_LAND to 1 so the address can be saved, and switches utcPGM to the BANKVERB tab. It then adds one step per entry. Each step clicks into the grid's last displayed row at a given column, types the text through Schreibe so it goes where the keyboard focus is, and presses Tab through B07Tests.Taste on the focused control. Clicking into the add row the way a user does matters here. Setting cell values directly would skip whatever the grid does when a new row is committed, and that path is what the second scenario is about. Each entry gets its own step, and the loop variable is copied into a local first so the lambda captures that iteration's value.

To click a cell, MausKlick has to be able to aim at a part of the control, not only its middle. I'll give it an optional rectangle. When the rectangle is empty it falls back to the client rectangle, and the point is the centre of that rectangle, offset by its X and Y. Existing callers pass nothing, so they still hit the control's centre. The column to click is chosen by name: BEZ for the plain case, BLZ for the look-up case. The row index is RowCount - 1, which assumes the add row is the last row of the inner DataGridView. That is probably true for this grid wrapper, but it is worth confirming while the test runs.

I'll add a Banken(name) helper that reads GLBANKVERB joined to GLADRES by IDENT for the address's NAME1, ordered by LFDNR. It joins the non-empty, trimmed LFDNR, BEZ and BLZ into one string per row. Dropping empty parts keeps the expectations readable when BEZ or BLZ is null.

The first test enters "Konto A", "Konto B" and "Konto C", saves, and reads the grid back after the save as LFDNR plus BEZ. Both the grid and the database must show 1, 2 and 3 in order, and there must be no messages. The second test first deletes and then inserts two known GLBANKDB rows (37040044 Commerzbank Köln and 60050101 Landesbank Baden-Württemberg Stuttgart), so the look-up finds them no matter what the database already held. It types "3704" and then "6005" into BLZ. Before saving, it checks that the grid holds two rows with the full BLZ and the T_BLZ text. After saving, it checks that the database has LFDNR 1 and 2 with those banks. This pins down that a second typed bank makes a new row and does not overwrite the first.

Both tests end with Starte(l), so KABPR111 runs the steps. The second test closes GLADRESSEN in its own step after saving. The first test closes it in the same step where it reads the rows. That keeps the end of the run from having to answer any open-form question.